The visual service for portals and similar effects uses two homemade type aliases: `MathF` for Unity's `Mathf` and `VectorU` for Unity's `Vector3`. Both names are misleading. `MathF` looks like the .NET `System.MathF`, and the same lines call `Mathf.Sin` next to `MathF.PI`. `VectorU` is a name nobody else in Unity code uses. Readers have to stop and check which type is meant. I want this code to use the standard Unity names throughout, with portal scaling, pulsing, veil placement and proximity checks behaving exactly as they do now.

At the top of this part of `ZalsavioVisualService` there are two aliases, `MathF = UnityEngine.Mathf` and `VectorU = UnityEngine.Vector3`. They sit alongside aliases for `Color` and `TMP_Text`. The animation code uses them in a handful of places. `MathF.PI` appears in the burst curve, in `beatPulse`, and in the veil's scale wobble. `VectorU.one` sets the root scale, the ground-corruption line scale and the veil scale. `VectorU.up` places the veil 2.15 above the portal. `VectorU` and `VectorU.Distance` appear in the near-portal check, which compares the player's `LocalToWorld` position against each portal within 10 units.

Nothing here is broken at runtime, because the aliases point at exactly the Unity types. The problem is reading the code. The burst line computes `Mathf.Sin(... * MathF.PI)`, and two spellings that differ only in one letter's case refer to the same class. Someone who knows .NET will assume `MathF` is `System.MathF`, and the file's own alias silently overrides that. `VectorU` gives no hint of why it isn't just `Vector3`.

I'll remove both aliases and write `Mathf` and `Vector3` directly, since `using UnityEngine;` is already present. One option would be to keep the aliases and use them consistently, for example `MathF.Sin` everywhere. That would spread the misleading name rather than remove it, so I'm not doing it. I'm leaving the `Color` and `TMP_Text` aliases alone. They exist to pick between same-named types, which is a real purpose, and changing them is outside this cleanup.

The one real risk is ambiguity. Plain `Vector3` only compiles cleanly if no other imported namespace also exposes a `Vector3`. `System.Numerics` is the obvious suspect, and disambiguation may be why `VectorU` existed in the first place. I need to check the file's remaining usings, and any global usings in the project, before relying on the bare name. `Mathf` has no such clash. Since this is a partial class, other parts of it may still use `MathF` or `VectorU`. Those aliases are file-scoped, so they won't break anything here, but they're worth a look for the same cleanup. Around the presentation-resolve back-off, the other part is separately getting a named limit in place of the literal 8, and that doesn't touch this file.

The numbers themselves don't change. These include the half-sine burst over 1.35 s peaking at 0.42, the pulse amplitude of 0.015 plus 0.018 times intensity, and the 1.55 cap on ground corruption. The veil's 0.01 base scale and its 0.08 pull toward the camera stay as they are, and so do the 10-unit proximity radius and the `ReducedMotion` gate on the burst. Because every replacement refers to the identical type and member, the compiled behavior should be unchanged.

Verification is mainly that the project compiles without ambiguous-reference errors. If there is test coverage for the animation math, it should pin the burst value at a few times before `BurstUntil` and confirm it is zero when `ReducedMotion` is on or the time has passed. It should also check the root's scale for a given `CurrentScale`, `CurrentPulse` and `CurrentIntensity`, and that `nearPortal` turns true just inside 10 units and false at or beyond it, matching the strict less-than. Those values must be identical before and after the rename.